When a Radoma1220Class unit is opened with settings loaded from an ini file and a scan starts right away, imageWidth and imageHeight can still be 0. The capture buffer in MultiUnitStart and the result of GetSpectraSize are sized from them, so a scan taken this way comes back empty or wrongly sized. The image size should be known once OpenComm returns, whichever settings path it takes, so that load settings, open, and scan works without an extra hardware read.

Today the only place that calls DcamGetImageSize is ReadSettingsFromHardware. It reads the device type and version strings, the image size and the bit depth, then refreshes each cached setting through its getter. OpenComm opens the device and runs SetDefaults. Then it either reads settings back or writes the cached ones. Probably only the read-back branch goes through ReadSettingsFromHardware, so on the write branch, which is the usual one after LoadSettings, imageWidth and imageHeight keep their initial 0. I should confirm which branches call it.

The image size is a property of the opened device, not a user setting. So I will read it in OpenComm straight after DcamOpen succeeds and _deviceId is assigned, before SetDefaults and before either branch. I could call ReadSettingsFromHardware on the write branch as well, but that would also refresh every cached setting through its getters, which is not needed just to learn the size. I will take the call, and its comment about MultiUnitStart and GetSpectraSize, out of ReadSettingsFromHardware so the size is not read twice. I will also update its summary and the comments on DcamGetImageSize and imageWidth that name it as the place the size is filled. A failure in the call now goes through IsError during open, which fits, because a unit of unknown size cannot scan anyway.

A test needs hardware. It should open a unit on the write path, check that imageWidth and imageHeight are non-zero, and check that GetSpectraSize agrees with them and that a CompleteScan returns data of that length.